Opening the system menu or the settings window can lose the game's real state. If I open the menu on the "成功" screen after the last hole and then press "继续游戏", or go into "设置" and press "确定" or "取消", the game does not return to where it was. The score-entry screen can be lost and the ball's motion can switch the game back to ready or fly. Closing either window should put the game back exactly as it was before it opened, including the success state. A game loaded from the menu should carry on from its own saved state.

Right now both the system-menu branch and the settings-window branch of OnGUI copy stat into preStat on every pass and then set stat to STAT_Window. After the first pass stat is already STAT_Window, so preStat is overwritten with STAT_Window and the state from before the window opened is gone. "继续游戏" probably restores preStat, so it brings back STAT_Window. The settings buttons "确定" and "取消" clear isSettingWindow and never restore stat at all. Update guards on stat != STAT_SUCCESS only. Once stat reads STAT_Window, Update's isGolfFly check and the rest of that block run again and can move a finished game back to fly or ready.

I want preStat to record the state only when a window actually opens, not on every repaint. Guarding the copy with stat != STAT_Window does that. It also covers opening "设置" from inside the system menu, where stat is already STAT_Window. Saving the state once on a button click would be the other option, but the OnGUI branch is the one place every path into a window goes through. Both settings buttons then set stat back to preStat. Update also has to leave the game alone while a window covers a success, so the guard must also skip when stat is STAT_Window and preStat is STAT_SUCCESS. Loading a save from the menu sets stat from PlayerPrefs while the menu may still be drawn. If preStat is not set to the loaded value, continuing afterwards would restore the pre-menu state instead of the loaded one. So loading has to set preStat to the loaded stat as well.

A test should reach the success screen and open the system menu. It should let a few frames pass, then continue, open settings and cancel. After that, typing a name and pressing "保存" must still record the score in the ranking.